Native code hands many callbacks in Module1 raw ANSI string pointers: dialog titles and text, registry value names, links, search text and patterns, and string-list entries. Each callback turns its pointer into a managed string on its own, so behaviour is inconsistent. A null pointer can end up as a null string and crash some callbacks, such as the case-insensitive substring check. How text is decoded cannot be changed in one place either. Every callback should read native text the same way and handle missing text predictably, so that one bad pointer cannot take down a dialog, registry or search callback.

Today every callback converts its `sbyte*` arguments inline with `Marshal.PtrToStringAnsi((IntPtr)p)`. That covers `ShowErrorDialog` and `ShowInfoDialog` (caption from `p2`, text from `p3`) and `WriteNumberSet` and `ReadNumberSet` (the value name under `SettingsKey`). It also covers the string-list add, which copies the text straight back out with `StringToHGlobalAnsi`, and in the other file the link opener, the about box in `bqo` and the substring matcher `box`. `PtrToStringAnsi` returns null for a zero pointer. Some callers tolerate that and others do not. In `box`, a null `pText` throws on `.IndexOf`, and a null `pPattern` reaches `IndexOf` as a null argument. In `bqo`, a null name quietly becomes an empty prefix through concatenation. The decoding is also tied to whatever `PtrToStringAnsi` does, repeated at every call site.

My plan is to route all of these through one small helper, `AnsiText(sbyte*)`, and replace every inline conversion with it. That gives one place to decide what a null pointer means, probably an empty string rather than null. It is also the one place to change decoding later if the native side turns out to use a specific code page. I prefer this to adding null checks at each call site, because the checks would be scattered and could drift apart. I also prefer it to changing the callers' signatures, because they are fixed by the native side. The reverse direction, `StringToHGlobalAnsi` in `bqo` and the string-list add, stays as it is. Only reading is being unified.

There are edge cases to think about. For the registry methods, `Registry.SetValue` and `GetValue` treat both null and an empty name as the key's default value, so mapping null to empty should not change which value is touched. I still want to confirm that. `MessageBox.Show` accepts either null or empty text. The string-list add currently passes a possibly-null string into `StringToHGlobalAnsi`. With an empty-string mapping, a null source would produce an allocated empty string instead of whatever it yields now. Anything that later frees or reads those entries should be checked for that difference.

I need to search the whole project for any remaining `Marshal.PtrToStringAnsi((IntPtr)…)` on callback arguments so none are missed, and define the helper in the partial class. Tests should pin down that the helper returns the expected value for a null pointer. They should check that plain ASCII round-trips unchanged and that non-ASCII bytes decode the way `PtrToStringAnsi` did, so nothing regresses. They should also check that `box` returns false rather than throwing when either pointer is null, and that a registry round trip through `WriteNumberSet` and `ReadNumberSet` still finds the same value name.